Several key handlers compare e.KeyValue against raw hex literals such as 0x2e and 0x6a. They build default dates as new DateTime(0x76d, 1, 1). This makes them hard to read and check, and comments are needed to explain what each number means. Rewrite these spots so the intent is readable directly: named key values and plain decimal years. Behaviour must stay exactly the same.

In FrmSampleExamineFirst_KeyDown the form returns focus to barCode_textEdit when e.KeyValue equals 0x6a, the numeric keypad multiply key. gridView2_KeyDown and gridView3_KeyDown act only on 0x2e, the Delete key. gridView3_KeyDown also falls back to new DateTime(0x76d, 1, 1), which is 1901-01-01, when a row has no submit date, so the 60-day check always refuses that row. The code is correct, but the numbers tell nothing on their own. The comments exist only to translate them, and they can drift from the code. I compare against (int)Keys.Multiply and (int)Keys.Delete, because the Keys enum already names these values and the cast keeps the comparison with the int KeyValue unchanged. I write the year as 1901 rather than adding a new constant. The same pattern also appears in the other forms' grid KeyDown handlers, plus some sequence and dictionary ids like 0x13, 0x17 and 0x18, so I make the same switch to Keys names or decimals there too.

The comments also need rewording. One no longer needs to explain the hex and can just say what the key does, and the 1901-01-01 comment stays accurate as it is. The null check on e stays in every handler. There is no behaviour change, so a test should confirm that Delete, and only Delete, still triggers the grid handlers. It should confirm that keypad multiply still focuses the barcode box and that a row missing its date is still refused.